On Mono, the sequence tab's timing-mark menus break. Toggling the timing lock should move the Timing Mark items between the grid menu's submenu and the timing context menu. On Mono the items are not removed from their old owner, so they end up in both. Also, the tab does not notice that a grid or timing menu is open, so the grid's hover tooltip can pop up over it. Both should behave on Mono as they do on .NET.

The lock handler copies the items of contextMenuStripTiming (or of timingMarkToolStripMenuItem.DropDownItems) into a list. It then calls AddRange on the other collection, relying on re-parenting to take each item out of its old owner. Mono probably does not do that removal, so the items stay listed in both collections. The simplest fix is to clear the source collection right after taking the copy and before AddRange. That works the same on .NET, where clearing a collection that would be emptied anyway does no harm. Separately, ContextMenuVisible checks the contextMenus array, which is built from components.Components. Mono's ContextMenuStrip(IContainer) probably does not register the menu with the container, so the array comes out empty. When it is empty, I'll fall back to reading the ContextMenuStrip instance fields by reflection rather than listing the menus by hand.

The test should open a tab and add up the items in the submenu and the timing menu. After unlocking, the submenu must be empty and the timing menu must hold the whole count. After locking, the reverse must hold. It should also show contextMenuStripGrid and check that ContextMenuVisible reports true, then close the menu.